The arcade frontend has a few rough edges. When the game loader fills the system and game lists, it touches those list boxes from its background thread, which WinForms does not allow. A game whose NeedsExitHook or ClipExtension cell is empty makes launching fail instead of treating the flag as off. When a game's screenshot folder has no first frame, the previous game's picture stays up, which misleads the player. Old screenshots are never released as you browse. Empty flags should read as False, a missing screenshot should show nothing, and list updates should reach the form's thread.

Today the constructor of Main starts loadGamesWorker, and its own comment says the worker both reads the catalogue and fills the system and game list boxes. That means control changes on a non-UI thread. It only goes unnoticed because cross-thread checks are relaxed. I want the reading to stay on the worker and the list box changes to be handed to the form's thread. I can capture SynchronizationContext.Current in the constructor and post the changes through it. That works even before the window handle exists, where Control.Invoke would probably not. I still need to check the worker body for every place it touches a control.

Launching calls Convert.ToBoolean on the NeedsExitHook and ClipExtension cells, and that throws on an empty cell or any other non-boolean text. The add button even seeds "False" to work around this. I will switch both Main and GameObject.LaunchGame to bool.TryParse, so that any text other than True reads as False. This keeps "True" and "False" in any case working. In the GetProcessesByName path of LaunchGame, the extra processes beyond the first should be disposed.

In SetGame, the fallback folder branch does nothing when the folder exists without 0000.png, so both views keep the last bitmap. That branch should clear both images. Both views share one Bitmap and nothing ever disposes it. So I will remember bigView.Image on entry and dispose it at the end, but only if it is no longer the shown image. Otherwise I would free a picture that is still on screen.

The tests should pin all of this down. After the window is up, the test turns on Control.CheckForIllegalCrossThreadCalls, reruns the loader, pumps until RunWorkerCompleted fires, and asserts there is no error. A launch test sets both flags to empty and expects "pac.zip -f -x" with gameRunning still false. The missing-frame screenshot test now expects both images to be null. In the other suite, a test checks that the image left behind throws when it is used. EndGameWithOneTwoA gains a form parameter so it can deliver the hook key events through BeginInvoke on the form's thread. Each caller passes its form.